The Garmetra TypeKind enum now uses new upper-case names. This file still switches on the old members `Primitive` and `Local`, so it no longer lines up with the new set. It should classify types the same way as before, under the new names.

Two switches here still use old TypeKind names. The path-point counting branch is labelled `Primitive`, and its comment says path data is a byte count of interleaved X and Y floats. Under the new set that byte payload is `BLOB`. In `FindBaseType`, `Local` sits beside `TYPEREF` and unwraps through `GetRootType`. The new alias kind that does the same is `TYPEDEF`, which matches the GarmetraLinq helper that now groups `TYPEREF` with `TYPEDEF`. The `CONDITIONAL` and `OPTIONAL` cases already use the new spelling, so only these two labels change. I keep the behaviour and don't restructure anything.

One point needs a check. If `Primitive` ever covered more than the blob-style payload, those kinds would now fall through to the default. A test should feed a `BLOB` path of 64 bytes with 4-byte floats and get 8 points. It should also check that a `TYPEDEF` chain resolves to its base type.